A login challenge issued by the service can currently be answered at any time later, and from any address, and still yield a token. A challenge should count only for a few minutes after it is issued and only when answered from the address that requested it. Otherwise the login should fail with the usual rejection.

When the challenge is created, the service already stores the caller's address in `_Challenge.Remoto`, along with `UIdentificacion`. When a token is requested from that challenge, the only check is that the identification splits into at least two parts and starts with "DNI". Nothing reads `Remoto` back, and no expiry time is recorded. So a captured challenge stays usable indefinitely and from anywhere. I will stamp `Vencimiento` at creation using `DateTime.UtcNow` plus a new five-minute constant, next to the existing token-expiry constant. I use UTC so that serialising the challenge and checking it later do not depend on time zones. I also need to confirm that the `Challenge` class has a `Vencimiento` field that actually travels through the encrypted payload.

On the redeem side I will add both checks to the existing rejection condition, not return new errors. An expired or wrong-address challenge then gets the same response as a malformed one and gives the caller no extra hint. I will compare the address from the current `OperationContext`, read the same way as at creation. A test should decrypt a real challenge, change its date to the epoch and, separately, change 127.0.0.1 to another address, then re-encrypt it. Each case should get "Credenciales incorrectas." even when the answer is correct.